The app has no way to show the tour packages the server offers. Sales staff want a tour list to browse, a detail view for each tour where they can share its photos or open its PDF, and a way to buy a tour by choosing the number of pax.

The Refit interface IGrassAPI already has endpoint groups in regions, such as the CBO tools group and Product, but it has nothing for tours. The new tour list view model needs a call that returns the server's tours. It reads Status.Code, Status.Message and Details from the response, and each detail feeds the detail and purchase pages. So I am adding a Tours region with a GET on "/tours". It takes the Authorization header as a parameter, because the view model passes Constants.Authorization. It also takes a CancellationToken, matching the other methods here, and returns TourModelSearching from TorvoNex.Models.Tours, so the interface needs that using.

I keep the call on the existing interface rather than starting a separate Refit client, because the view model already builds IGrassAPI against Constants.API_ENDPOINT. Whether the endpoint really wants the header in exactly this form still needs a check against the server. A test should pin the request: the path "/tours", the Authorization header set, and the response deserialized so that a non-200 status is surfaced and not shown as an empty list.